The parameter-list builders for the Fzgg data access class put each array into a throwaway local variable and only then return it. The same needless step recurs across the data access layer. It should read more directly, with no change in behaviour.

Right now both _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung for Fzgg build an IDataParameter array, store it in llParameterListe, and return that variable on the next line. The variable is never used for anything else, so it only adds noise. I'll return the array directly with new IDataParameter[] { ... }. The braced-initializer-only form works for a local declaration but not in a return statement, so the explicit type is required. The parameter names, their order and the values from element stay exactly the same, so the SQL binding does not change.

The same pattern exists in Frgg, Mail, Impk, Kums, Edem and a few statement helpers, so I'll apply the same simplification there and keep the existing comments. A test for Fzgg should check that the save list still holds the five named parameters in the same order. It should also check that the delete list still holds only @FzggFedas and @FzggRefgg.